The button click handlers in the road panel play their click sound by passing the bare number 5 to the audio manager. Readers cannot tell which sound that is, and the code silently breaks if the audio list is reordered. Name the sound instead, in line with the cleanup of other magic numbers.

The close button's listener, OnClickBtnConfig and OnClickBtnCancel each call AudioManager.Instance.PlayAudio(5). The 5 is an index into the audio set, and nothing at the call site says it is the button click. Elsewhere in the project, bare guide-step and building-type numbers are being replaced with named values such as BtnFactory.GuideStep and BuildingType.Factory. This panel should follow the same pattern. I'll cast the existing AudioType.ButtonAudio enum member to int rather than changing PlayAudio's signature. That keeps the audio manager untouched and matches how BuildingType is cast elsewhere.

I still need to confirm that AudioType.ButtonAudio really has the value 5. If it doesn't, the panel plays a different sound, and nothing will fail to compile. The close listener also calls OnClickBtnCancel, so the sound fires twice on close. That was already true before and stays unchanged here. A test should check that each of these buttons requests the same audio index as before.